The main scene assembled in code is missing parts the game scripts expect. The result panel's OK button and the settings Close button have no caption. The health bar has no bar to scale. There is no on-screen button to open the lines panel or the fenders panel. The speed manager is pointed at the whole settings panel rather than the common settings page it should work with. As a result, a booted game shows blank buttons and a broken health bar, and some panels cannot be reached by tapping. The built scene should match what the UI scripts expect, with localised button captions.

The scene builder creates every object and wires components through small helpers such as UI, Box, Button and Add. Several of those wirings are incomplete. `UIButtonResultOk` and the `UIButtonClose` made inside `BuildSettings` are bare Image-plus-Button objects with no text child, so they render empty. `UIHealthbar` is added with no `Bar` assigned, so whatever it scales or positions is probably null at runtime. `SystemSpeedManager.SettingsPanel` is set to `Panel_Settings` itself. I believe the manager's settings controls live on the `SettingsCommon` child, so it should target `Panel_Settings/SettingsCommon`. There is also no button that opens the line overlay or `Panel_Fender`.

Captions need two pieces. I'll add a small Label helper that makes a "Label" child with a TextMeshProUGUI whose text is the localisation key, plus a LocalizeMe component, which presumably swaps the key for the translated string. Using the key as the text means an untranslated or missing entry is easy to spot rather than silently blank. I prefer this to hard-coding English. The rest of the UI already goes through keys like "berth.lines.needed", and a fixed string would bypass language switching. For the result button I can wrap the existing Button call directly. For the close button, the Button is created inside the Add lambda for `UIPanel_Settings`, so I'll look it up afterwards with `settings.transform.Find("UIButtonClose")`. That relies on Add running its callback immediately, which I should confirm.

The panel-opening buttons follow one pattern, so a PanelButton helper makes a Button and attaches UIButtonActivate with `TargetObject` set to the panel. The lines button targets the existing `line` object. The fenders button finds `Panel_Fender` under the standard panels by name. That lookup is a hazard: if `Panel_Fender` is built later, or under another parent, Find returns null and `.gameObject` throws while the scene is being built. I need to check that it already exists by the time this runs, or reorder. The `Panel_Settings/SettingsCommon` path has the same dependency on `BuildSettings` having created that hierarchy with those exact names before `SystemSpeedManager` is configured. I should check where that happens relative to this setup.

The health bar just needs a child UI object named "Bar" passed as its transform. Nothing else in UIHealthbar should need to change, though I'll check that it expects a RectTransform-backed child.

For tests, booting the game and waiting for the running state should let me assert several things. The OK and Close labels should show localised text rather than their raw keys. `UIHealthbar.Bar` should be non-null. Pressing the lines and fenders buttons should activate their panels. The speed manager's panel should be the common settings page. A boot test is the natural place to catch a bad Find path, since construction would throw before the scene loads.